The propeller averaging helpers are mislabelled. The method named for average thrust actually returns the average torque coefficient. The one named for average torque returns the average thrust coefficient. Both take an argument called "speed" that is passed straight through as the advance-ratio input of the coefficient lookups. Callers reading these names can easily pick the wrong one. Rename them so the names, parameters and docs say what is really computed.

Right now GetAverageThrust builds a ResistanceContext, sets its Speed field and maps each propeller/pitch-ratio pair through ComputeThrust. That method's own doc comment admits it calls GetTorqueCoefficient. GetAverageTorque does the mirror image: EfficiencyContext.ComputeTorque calls GetThrustCoefficient. The value passed as "speed" lands in the second argument of those coefficient calls, which I take to be the advance ratio, so it is not a vessel speed at all. The arithmetic is fine; the labels are swapped and misleading. I'd rather rename than swap the bodies. Swapping would silently change what every existing caller gets back. Renaming to GetAverageTorqueCoefficient and GetAverageThrustCoefficient turns every call site into a compile error I must look at.

What has to move with it: the interface declarations, the context fields (Speed becomes AdvanceRatio, and the unused ThrustFunction and TorqueFunction delegate fields get matching coefficient names), the Compute methods and their doc comments. Every caller still needs a look to confirm it wanted the quantity it now asks for by name. The summation and averaging stay as they are, including whatever happens when no propellers are present. A test should pin that each method equals the mean of the matching coefficient over a known propeller set at a given advance ratio.